The licence-gate tests set up their own scratch folder and pick a free loopback port with hand-written code in the constructor, and other licensing tests need the same setup. Duplicated setup and cleanup drift apart. I want this test class to use the project's shared temporary-folder and free-port helpers, with the same behaviour and cleanup. The header comment should also list only the kinds of refused keys this file actually creates.

Right now the constructor builds a unique temp root under Path.GetTempPath(), creates BelrovelFolders for "Delay Analyzer" and calls EnsureCreated. It then opens a TcpListener on port 0, reads the port it was given, stops the listener and starts Stubs.LicenseServer on that port. Dispose deletes the root recursively. The Tests.Licensing test code offers the same two pieces: a TempFolders object that owns the folders and deletes them on dispose, and a static TempFolders.FreePort(). So I can drop the constructor and set both fields in their initializers. The temp object is created first and the server second. folders becomes an expression-bodied property returning temp.Folders, so start() and the rest of the class keep working unchanged. Dispose still stops the server before the folders are removed. The System.Net usings are no longer needed.

I still need to confirm that TempFolders creates the folders under the "Delay Analyzer" product name and calls EnsureCreated. Otherwise FileLicenseStore would point at a different path. FreePort probably has the same short gap between releasing the port and the stub binding it, so nothing changes there. The "not activated" case no longer matches any key this file creates, so I'm taking it out of the comment. The existing tests should pass unchanged, which shows the shared setup is equivalent.